Charts render wrong, or fail outright, on machines whose system locale uses a comma as the decimal separator. Coordinates, radii, min/max ranges, bar widths and step values arrive from the JSON payload in dot-decimal form. Under such a locale they are misread: cursor positions silently fall to zero, or parsing throws. Also, when an update arrives with an empty chart list, the previous chart and its background stay on screen. Chart data should read the same on every locale, and an empty chart list should leave a blank, transparent chart.

The controller reads its chart description out of JSON dictionaries and turns every numeric field into a float with a plain `float.Parse(value.ToString())` or `float.TryParse(value.ToString(), out ...)`. Both of those overloads use the current thread culture. In a locale such as German or French, the decimal separator is a comma, and in German the dot is a group separator. So "12.5" either fails or is read as a much larger number. For the cursor's `x` and `y` the `TryParse` just fails and the code falls back to `o.x = 0` / `o.y = 0`, so the cursor jumps to the origin with no error. For `r`, `min`, `max`, bar `w` and `x`, step values, and every point's `x`/`y`/`x0`/`y0`/`x1`/`y1`, the `Parse` calls throw a FormatException or produce wrong geometry. The payload format doesn't depend on where the app runs, so its numbers should be read culture-independently.

I will pass `CultureInfo.InvariantCulture` to every float parse in this method and import `System.Globalization` to do so. For the two `TryParse` calls I have to use the overload that takes a `NumberStyles` as well. I give it `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches what the short overload uses, so only the culture changes. I considered setting the thread's culture to invariant globally instead. That would reach into everything else in the application, including anything that formats numbers for the user, so per-call culture is the narrower fix. The `int.Parse` for `pt` I leave alone. Integers in this payload carry no decimal or group separator, so it is probably not affected in practice, though it could take the invariant culture too for consistency.

One thing still needs a look. The input to each parse is `object.ToString()` on whatever fastJSON stores. If it stores numbers as strings, the text is the raw dot-decimal JSON and the invariant parse is exactly right. If it stores boxed doubles, their `ToString()` would itself format with the current culture, and an invariant parse of "12,5" would then misread it. I need to confirm how the parser hands back numeric values before trusting the fix fully. If they are doubles, the right move is to convert them directly rather than round-trip through text.

The second problem is the empty list. When `chartList` is present but has zero entries, `SetChartsCount(0)` runs and the per-chart loop does nothing. Nothing resets the mesh or the background, so the last chart drawn stays visible. In that case I will set `backgroundColor` to `Color.clear`, clear `meshChart`, update it, and call the controller's own `Update()` so the cleared state takes effect right away. I only do this for an explicit empty list. A missing or null `chartList` keeps its current behaviour, so a partial payload doesn't wipe the display.

Edge cases to keep in mind: values with exponents such as "1e-5" still parse, since `NumberStyles.Float` allows exponents. The zero-range check `Mathf.Abs(max - min) == 0` now sees correct values on comma locales, where before it might never have been reached because the parse threw first. Any other places in the project that parse payload floats the same way probably have the same locale problem and are worth searching for.

A test should run the chart update with the current culture set to a comma-decimal culture such as de-DE. It should feed a payload with fractional cursor, bar and point values and assert that the parsed positions equal the dot-decimal inputs, with the cursor not defaulting to zero and no exception thrown. A second test should send a populated chart followed by an empty list, and check that the mesh is empty and the background is transparent afterwards.